The static class that takes per-level callbacks through XysMcyPL has the name vcXDnAP7, which says nothing about its role. Code that registers for level changes is hard to read and search. It should have a descriptive name, and every caller across the project should use it.

Two methods here, cukY_iWl and OyyV5_Vp, register a cached callback through vcXDnAP7.XysMcyPL. They pass j2i2LMO_.i8h5X66H, or, if it is null, assign j2i2LMO_.tXuh1sJi.sa to it first. Other files make the same call: the AppsFlyer reporter, the request and pay handlers, and inline int-taking lambdas and delegates that build per-level event names. So the class is a registry of listeners that receive a level value, and LevelListeners names it for that role. I am renaming the type and leaving the method name alone. Renaming XysMcyPL as well would touch the same call sites and widen the scope.

This is a pure rename, so the caching expression stays exactly as it is, and so do the registered delegates. The class declaration itself has to change. Every reference, including callers not yet updated, needs a search for remaining vcXDnAP7 uses. A test only has to confirm that everything compiles and that registered callbacks still fire once per level value passed in.